When the achievement config contains an achievement that an older save does not have, loading the menu should add it with no progress. It should not count it as reached. The seaman test should also check that nothing logs an error. Without this, players upgrading see new achievements wrongly counted, or errors.

The seaman test in RewardsTests opens the menu from a prepared save. It then checks four things: the seaman achievement stays claimed, its GetBtn is hidden, gold stays at 3500, and no message with id 10001 is in the message box list. It never covers the case where the config has gained an achievement since the save was written. To copy that, I remove the golden spinach coin entry, Uid 40007, from the save directory's Achievement.xml before Harness.ToMenu. Then I assert that AchievementModlue's dictionary holds 40007 with a count of 0. That pins down that the new entry is added fresh rather than treated as reached. I probably also need to look at how the module merges the config with the saved file, in case the loader still fails on the missing entry.

I finish with Assert.Empty(Harness.Errors), as the other tests do, so a merge that logs an exception also fails the test. Separately, the file header still mentions job numbers that no longer mean anything to a reader. I drop them here and in the other test files.